On the info list page, the row links for pin to top, unpin, move up, move down, add to blacklist and delete all fire their actions from a plain link carrying only the action name and the record id. Any request that reaches that URL changes or deletes data, even if it did not come from the page the admin is looking at. These six actions should only run when the request comes from a link rendered for the current session. Links from anywhere else should do nothing. The page should keep working as it does now for the admin.

Right now the action dispatch is a switch on the action name. The cases setinfotopnumber, cancelinfotopnumber, incinfotopnumber, decinfotopnumber, deleteinfo and toblacklistinfo each call their BLL.Action method at once, with int.Parse(QueryString_id), and then break. The rendering code builds each row's links by appending __actionUrl, then a literal such as "=deleteinfo&_id=", then the row's ID. So the only things that drive a destructive call are the action name and a numeric id. Both are easy to guess, and neither ties the request to the session that rendered the page.

What I need is a value that exists only in the admin's session, put into every one of these links and checked before the action runs. CurrentContext.GetSessionToken with a key is the natural fit. I'll use "indexactiontoken" for this page, so its value doesn't get mixed up with tokens other pages may use. I still need to look at how GetSessionToken behaves. The check only makes sense if the helper creates and stores a non-empty value the first time it is asked, and returns that same value afterwards. If it can return null when nothing is stored, a request with no token parameter would compare null to null and pass. That has to be ruled out before I rely on it.

I could move these actions to form posts, as addinfo and updateinfo already read Form fields. But the list page is built around links, and the delete and blacklist ones go through UrlActionConfirm with a URL string. Switching to forms would mean changing that script and the layout of the template. Adding a query parameter keeps the links and the confirm flow as they are. In each case I wrap the existing call in an if that compares Request.QueryString["token"] with the session token. The break stays outside the if, so a mismatch simply falls out of the switch.

On a mismatch, _actionResult and _message keep whatever values they had before the switch. That means the page renders as if no action had been requested, with no error shown. That's fine for a link that didn't come from this page. I should still check what the result display does with that default, so it doesn't claim success. I'm putting the token before &_id, so the id stays the last parameter and whatever reads _id is unaffected. The token goes into a href attribute, and also into a single-quoted JavaScript string inside onclick. Its characters must therefore be safe in a URL and in a JS literal. A hex or GUID-style value would be, and I should confirm that is what the helper produces.

The row links are rendered in two separate places. Both blocks contain the same cancel, dec, inc, set, blacklist and delete links, and both need the token. If I miss one, those links stop working, because the server side now rejects them. I'm calling GetSessionToken inline for each link, rather than caching it in a local, so each spot stays self-contained in the generated output. The calls should all return the same session value.

Tests should pin down the following. Each of the six actions runs when the token in the query matches the session's value. It does nothing when the token is missing, empty or different. Every rendered link, in both render paths, carries a token equal to the session value. Deleting or blacklisting through the confirm dialog still reaches the handler with the token intact. A fresh session, where nothing has been stored yet, must not accept a request that has no token.